Extension code that stores a boolean so a later retrieve reads it back has to build a one-entry dictionary and spell out the "true"/"false" text itself. The same spelling appears in several places. Storing a boolean value should be one call, with a single encoding shared by everyone.

Right now addBoolean turns its default into "true" or "false" inline. The extension classes do the same thing when they persist a toggle state or a saved value: each builds a new Dictionary with one key and passes it to Owner.nd.apply. That repeats the text encoding in three places. If one spelling drifts, a stored value could stop matching what retrieve and the defaults expect. I'll add a private static text(bool) helper and a public setBool(key, value) that wraps apply with a one-entry dictionary, and route addBoolean through the same helper.

I'm not adding a general setter for other types, because booleans are the only type the callers persist. apply already locks and replaces null values with empty strings, so setBool gets that behaviour for free. The callers change to setBool, and the one that no longer needs System.Collections.Generic drops that using. A test should check that setBool followed by a retrieve returns "true" or "false", and that this matches what addBoolean stores as a default.